The test scene builder for the battle scene creates its waiting and playing BGM clips with zero samples. These clips should be real, usable audio clips, so the BGM object can loop and play them and the manager's BGM switching can be exercised.

Right now the builder calls AudioClip.Create with a lengthSamples of 0 for both "waitingBGM" and "playingBGM". It then assigns the waiting clip to the BGM AudioSource, sets it to loop and calls Play. A zero-length clip is probably rejected by Unity or yields an unusable clip, so the BGM source may never actually be playing. Any check in the scene, or in MainBattleSceneManager's switching between the two clips, that depends on isPlaying or clip length could then misbehave. The fix is to give each clip 44100 samples, one second at the declared 44100 Hz frequency and 2 channels, and keep everything else the same.

I could generate actual sample data with SetData, but silence is enough for the clip to be valid. A longer clip would add nothing. A test should confirm that the BGM AudioSource holds the waiting clip and reports playing after setup, and that the manager can switch to the playing clip.